On a fresh machine the sample/CSV buttons write files to the user's Desktop folder, but nothing guarantees that folder exists, so the exports fail. Installing the application should leave a Desktop folder in place for those buttons to write to.

Today the tests for the bulk stock export (bt_ent_ikatu_zaiko writing zaiko_all.csv) and the bulk order CSV (bt_csv writing all_hachu.csv under clfun.g_kihon.desktop_path) quietly create the Desktop directory themselves before clicking. That hides the real gap: on a clean home, such as a headless or container setup, the folder the buttons write to may not exist, and the app would fail. The right place to guarantee it is the installer, install.sh under 001_hanbai200, not each test or each button handler. Creating it in the app would also work, but the test workarounds suggest the environment is expected to provide it.

So I'll drop the Directory.CreateDirectory calls from both tests and add a test that runs install.sh via TestEnv.Run under env with HOME pointed at a fresh temp directory, then asserts HOME/Desktop exists. Using a unique temp HOME makes sure the check doesn't pass on a pre-existing folder. install.sh itself still needs a look to make sure it creates the folder from HOME and doesn't need anything else that a bare temp HOME lacks.